The ISO15693 sub-functions pass raw numeric command codes to the Protocol_3000 command builder: 0x20 for reading the UID, 0x7d for the transparent RC663 inventory, 0x41 and 0x61 for single-block read and write, 0x64 for multi-block read/write, and 0x62 for lock. Nothing at the call site says which reader command each number means, so the code is hard to review and easy to get wrong. This file and the sibling sub-function files (PICO, sydaRel, ZENDENIX, reader settings) should refer to commands by meaningful names from one shared place. The bytes sent to the reader must not change.

Today every request in this file is built with a bare number as the first argument to Protocol_3000.GetCommandToSend. ReadUID uses 0x20. The masked inventory path uses 0x7d. ReadBlock uses 0x41 and WriteBlock uses 0x61. Both multi-block paths, the read that fills paramBytes up to index 13 and the write that prefixes the data length, use 0x64. LockBlock uses 0x62. The only way to tell what a number means is to read the method name around it. The same problem exists in the other sub-function files, and some of them write their codes in decimal (177, 246, 33) instead of hex, which makes cross-checking even harder.

The fix is to reference named members of a shared command table, CmdGroups_3000, which lives in the quaviVan.ProtocolDefinitions namespace. Each file needs that using directive next to the existing quaviVan.Protocols one. Here I would use ISO15693_UID, Transparent_RC663, ISO15693_ReadBlock, ISO15693_RWBlocks, ISO15693_WriteBlock and ISO15693_LockBlock. The shared 0x64 maps to a single ISO15693_RWBlocks name, because the command is the same and only the parameters and data differ. Naming the RC663 transparent command as its own member, rather than folding it into the ISO15693 group, reflects that it is a raw pass-through, not a tag-level command.

I could have added private constants at the top of each sub-function class instead. That would scatter the same definitions across files, though, and the reader-settings and tag files would drift. One table per protocol keeps each code in exactly one place. I am also not touching the call shape. The null, paramBytes and dataBytes arguments, the SendAndReceive calls with resend disabled, and the error handling all stay as they are. Only the identity of the command argument changes.

The main risk is a typo in the table. This change swaps literals for symbols, so a wrong value in one constant silently sends a different command to hardware. I need to check each member against the literal it replaces. That matters most for the near-neighbours 0x61, 0x62 and 0x64, and for the decimal codes in the other files, such as 226 against 249 for the extended and plain EEPROM writes. The member type also needs a look. It is probably a const byte, so the existing GetCommandToSend overloads accept it unchanged. The other files also call the single-argument form, as with ReadROC and ZENDENIX ReadUID. If the table were an enum, every call would need a cast or a new overload, which I want to avoid.

Beyond this file, the PICO, sydaRel N and L, ZENDENIX and reader-settings sub-functions get the same treatment. That includes the two SetOption call sites and both EEPROM write paths, so no magic command numbers remain in the sub-function layer. I should search for any remaining literal first arguments to GetCommandToSend so none are missed.

A test should pin down that the framed byte arrays are identical before and after for each method. For example, it can build the command for ReadUID, ReadBlock, WriteBlock, LockBlock, both RWBlocks uses and the RC663 inventory with fixed inputs, then compare the output against the frames produced with the old literals. A separate table test should assert each CmdGroups_3000 member's numeric value, so a later edit to the table cannot change wire behaviour unnoticed.